When the age is calculated from the later date (type "S" or "N"), the sanity checks look at the end-of-service date, not the later date that is actually used. A bad later date gets through, and a valid one can be rejected. The checks should validate the date being computed.

In the "S"/"N" branch, the code sets FlagCalcoloSucc to False and then runs two guards before calling _Calcola with _DataSuccessiva. Those guards compare _DataCessazione against DataErrata and _DataNascita. Their messages talk about "la data successiva", though, and the date passed to _Calcola is _DataSuccessiva. So the guards check the wrong field. If the cessation date is fine but the later date is missing (DataErrata) or earlier than birth, _Calcola runs on bad input. If the cessation date is unset but the later date is valid, the guard throws for no reason. The fix is to compare _DataSuccessiva in both guards and keep the same messages and the same order.

The boundaries stay as they are: a later date equal to DataErrata, or equal to the birth date, still throws. Tests should cover three cases. A valid cessation date with a later date at DataErrata should throw the "sembra errata" message. A later date before birth should throw the "anteriore" message. An unset cessation date with a valid later date should compute normally. Other branches may make the same mix-up between dates and probably deserve a look.